The dual forced choice measurement script no longer fits the updated olfactometer library. Presentation types are now combinable flags: Sample, Reference and Blank, and the old mode-style values are gone. The left nose side is now NoseMask.PrimaryLeft. Peeking at the next panel mapping needs an explicit movement direction, and choosing the first dilution needs the configured start step.

The script should use the new API and behave as it does today. Sample seats get the sample on the right and reference seats on the left. The cup switch still happens, and replies are scored the same way.

Today the script asks the mapping for seats by mode values. It uses ModeForcedChoice to reset every participating panel at the start of each direction cycle, and ModeSample and ModeReference to begin the air phase on each group. It marks reference seats with NoseMask.Left. On the last cycle it switches cups half the time, using PanelSelect.PeekNext() with no argument, and it starts the series with a bare NextDilution(). The reply scoring decides whether the marked side is "swapped" by comparing the sample mask against Right and Left. None of these names fit the reworked library, which the other scripts are already being moved onto.

The clean replacement for ModeForcedChoice is the union of the two seat roles, PresentationType.Sample | PresentationType.Reference. The Korea and ASTM scripts use the same union for their "all participating seats" query. I would rather do that than invent another combined constant, because it states exactly which seats take part. The single-role calls map one-to-one onto Sample and Reference. NoseMask.Left becomes PrimaryLeft in both places: where the air phase sets SampleOnMask, and in the swapped check. If only one of them changed, the assignment and the scoring would disagree and every reply from a reference seat with mask 1 would be scored the wrong way round. The ASTM script peeks with MovementDirection.Clockwise, so the cup switch does the same. I still need to check that clockwise is what the old no-argument PeekNext did, so that the seat chosen for the switch does not change. NextDilution gets StartStep, as the new yes/no script does, so the configured start step is honoured. I need to import Olfactometer.Data, probably because MovementDirection or related types now live there.

I leave the step arithmetic alone. The comment and the step - 1 indexing still hold. The loop over mappingCycles and the 0.5 coin flip also stay as they are. The cup switch still uses ReferenceAtSeat from the peeked mapping and MoveTo with false, exactly as before.

Tests should pin down four things. The union query returns every sample seat and every reference seat, and no blank seats. Reference seats get PrimaryLeft and sample seats get Right. The reply mapping gives the same states as before for all four combinations: sample Right or PrimaryLeft, each with mask 0 or 1. The first presented step follows StartStep. A check on the cup switch, comparing PeekNext(Clockwise) with the earlier peek behaviour, would also guard against a changed rotation.